Several test methods in this test class carry prefixes such as J7_, J8_, J9_, J10_ and J11_ in front of otherwise descriptive names. It is unclear what these codes refer to, and they clutter test runner output and make the suite harder to read and search. The tests should be named purely by the behaviour they check, for example SwitchDuringASwitch_IsDropped, so that a failure report explains itself. What the tests exercise and assert must not change. This is a readability cleanup only.

The class holds xUnit [Fact] methods that drive scenes through MainScene and Engine.Run, build objects with World.Build, and query services with ServiceUtil.Service. Each name already has a readable part after an opaque code, as in J7_RefusedWillResume_RollsBack or J10_TaskChain_RunsActionsInOrderAtTheirWaits. The codes carry no meaning that anyone reading the name can use. They also group tests by number when the useful grouping is by behaviour.

I will simply drop the J-number prefix from each method and keep the rest of each name exactly as it is. The descriptive parts are already in a Subject_Behaviour style, so nothing needs rewording. That keeps the rename mechanical and easy to review. I considered replacing the numbers with nested classes or xUnit traits to keep some grouping, but nothing in these tests seems to depend on that grouping. Adding traits would be new structure rather than cleanup. The method bodies stay untouched, so the same scenes, waits and assertions run as before.

Renaming test methods can break anything that refers to them by name. That could include filter expressions in build scripts, run settings, or docs that list test names. Those still need a look, since only this file is changing and such references are not updated here. I also need to check that removing a prefix does not make two methods in the class share a name. Going by the names here, none collide. No new test is needed, because behaviour is unchanged. The check is that the suite discovers the same number of facts under the new names and that all of them still pass.